The remarks box on the store-to-store item issue page has an inline style that declares display and width twice. Under Mono the style parser throws on repeated properties, so the page fails to build the control. The page should render and the box should look the same: hidden, 500px wide.

In the generated control-building code for pharmacystore_storetostoreitemissue_aspx, the remarks control gets class "divremarks" and a style string. That string sets "display: none" twice and sets width first to 312px and later to 500px. Browsers let the last declaration win, so the box currently renders 500px wide and hidden. Mono's style parser does not accept the duplicate keys and throws instead. Running the page on Mono is what brings this up now.

The fix is to keep each property once and keep the value that already wins: width 500px and a single display: none. Height, line-height, border-style, background-color and overflow stay as they are. The rendered result should not change. I also reword the comment to say why each property must appear only once. Other inline styles in the markup probably have the same duplicates and still need a look. A test should load the page under Mono without an exception and check that the remarks element's style has exactly one width, equal to 500px, and display none.